The skill card code in the UI no longer matches how the skill system names its slots. It still refers to the old Skill1–Skill4 slot names, so it is out of step with the rest of the skill code. Cards should pick the right slot again, with the same index-to-slot mapping as before.

When the cached skill is missing or its name differs from the hero's entry at SkillIndex, the card builds a new ActiveSkill for a slot it picks from SkillIndex. Index 0, 1 and 2 go to the first three slots, and any other index goes to the fourth. The rest of the skill code now uses different slot names. The skill system checks SkillSlotType.First where it used to check Attack, and the in-game UI compares against All instead of None. The card still uses Skill1 to Skill4, which probably no longer exist under those names.

I'll swap in First, Second, Third and Fourth and keep the nested ternary and its comment as they are. That keeps the mapping identical, including every index above 2 falling back to the fourth slot. I won't reshape it into a cast or a switch, because that would risk changing the mapping along with the names. Other references to the old slot names elsewhere in the project probably still need a look. A test should build a card for indexes 0 to 3 and one above 3, and check the slot type passed to ActiveSkill each time.